Stage 14's tank boss is meant to send waves at the player while it eats the fuel money: each one comes from ahead of the helicopter, fires, and the next comes only once the last is gone. In our test harness the tank has no waves at all, so none of that is ever exercised, and a test can only place the tank at a fixed distance. I want the harness tank to bring its waves, and tests to show that they arrive, hurt, fall to the player's fire one after another, and that the tank itself can still be shot down and hand on to the next boss.

Right now the `Tank` helper in `BossTests` always builds the stage 14 tank through `Bosses.Tank14(Ahead(300f))` and hooks a listener onto its controller's signal receiver. The tank it gets has health, bars, a hit box and a controller, but nothing telling its graph which waves to spawn or where. So whatever wave logic the tank's graph carries never runs in tests. The existing fall test simply counts exactly one `ExplosionBig(Clone)` after the killing hit, which only holds because nothing else on the field can explode.

The need is to give the harness tank its wave path and list, a spawner it can find by name on the scroll's follower, and a Resources entry for the wave prefab. The wave should be a plane that flies at the player at once rather than sleeping like a placed unit, and it should be its own wave object, so the wave is gone as soon as the plane is. Most of that lives in the builders and the level table. In this test file I need two things: a way to place the tank somewhere other than 300 ahead, and an adjustment to the existing explosion assertion.

For placement I would rather add an optional `at` position to `Tank`, falling back to `Ahead(300f)`, than write a second helper. The listener wiring and the controller lookup stay in one place, and the existing callers do not change. Once the tank brings waves, the fall test can no longer assume a clean field: a wave plane may already have blown up before the killing hit. So I take the explosion count at the same moment I note the money left, and expect exactly one more after the hit. That still pins down the single explosion the tank's own death makes.

The new test loads level 1_1 so there is a real helicopter and follower, and puts the tank 700 ahead and 40 to the side of the helicopter. The offset probably keeps the tank out of the player's straight fire while the wave is handled, so the first kill can only be the wave. Then:
- After 1.5 s, the spawner's first child should be `Wave_02`, between 400 and 600 ahead of the helicopter in z.
- `RunUntilHurt(3f)` should report 190, which shows the wave really fires.
- Within a bounded 3 s loop the wave must be destroyed, with `Data.UNITS_KILLED` at 1.
- After 1.2 s more, a fresh `Wave_02` should sit under the spawner.

The loops stop early on null, so a quick kill or a quick tank death does not waste time, and a hang fails on the assertion.

Last, steering over to the tank (`Steer(40f, 0.1f)` for up to 5 s) must bring it down. The controller's money should read 10000, since only a fallen tank gives the fuel money back, and the signals should be exactly `SPAWN_NEXT_BOSS`. That confirms the waves do not disturb the hand-on or send any stray signal.